Model classes raise property-change notifications in several inconsistent ways. Some call a helper with `nameof`, some pass constants from a `Pro` holder, some pass literal strings, and one class uses a Portuguese-named `OnPropriedadeAlterada` method. This makes the models hard to read and maintain, and it invites mismatched names. All models should raise change notifications through one consistently named base-class mechanism, with the same property names notified as before. In the DFe settings model, the default freight modality should be the sender/FOB option, and setting that default must still raise no change notification.

In this settings model, every setter follows the same pattern. It returns early when the value is unchanged, stores the new value, and then calls `NotifyPropertyChanged(nameof(...))` for properties such as `NaturezaOperacaoVenda`, `IsDfeCompactado`, `ModalidadeFretePadrao` and `IsDuplicataVendaNfe`. Elsewhere in the models the same job is done differently: `NotifyPropertyChanged(Pro.Cnpj)`, `NotifyPropertyChanged("Lote")`, or `OnPropriedadeAlterada(nameof(Dfe))`. The behaviour is the same everywhere, but the spelling varies, and that makes it hard to tell which call goes to the shared base and which might be a local variant.

I want one uniformly named notification call on the model base, and every setter should use it. That means touching each call site across the models, not only this file. Where a file passes `Pro.X` constants, I switch to `nameof` so the notified name stays tied to the property. The files that still pass literal strings, such as the stock transfer item, keep their strings for now. Only the method they call changes, so the notified names are identical. I considered keeping the old `NotifyPropertyChanged` name and only folding the odd variants into it. A distinct prefixed name is easier to find across the codebase and less likely to clash with a same-named method on a subclass or a framework type. The base class and any remaining callers in files I haven't touched still need a look, so nothing is left calling a removed method.

Ordering and extra notifications have to survive unchanged. In `ContaMovimentacaoCentroCusto` and the transfer item, the derived `Valor` or `Total` is notified before the property itself, and I keep that order. The early-return equality checks stay exactly as they are, so no setter starts firing on identical values.

Separately, the field initializer for `modalidadeFretePadrao` moves from `DfeModalidadeFrete.ProprioContaRemente` to `DfeModalidadeFrete.RemententeFOB`. It probably comes with a change to the enum's members, and the enum itself needs checking. In particular, I need to confirm what numeric value `RemententeFOB` has and whether persisted settings keep mapping correctly. The comment about the default being set on the field and not through the setter still holds, so constructing the object raises no change.

Tests should cover four things. Setting each property to a new value raises `PropertyChanged` with exactly the property's name. Setting the same value raises nothing. Setting `Quantidade` or `Porcentagem` also raises the dependent `Total` or `Valor`. A freshly constructed settings object reports `RemententeFOB` as `ModalidadeFretePadrao` without having fired any notification.